The end-to-end guild scenario covers founding a guild for its cost, renaming it, posting an announcement, and another role joining and leaving. It never touches donations, so a broken donation flow would go unnoticed. I want the same scenario to make a donation from the guild's welfare list. It should then check that the donation counter advances, that the founder appears in the donation events, and that the guild's fund on the info tab reflects it. The founder also needs enough of the item the test grants to pay for this on top of the guild's cost.

The test `AGuildIsCreatedForItsCostRenamedAndGivenAnEnounceTheOtherRoleJoinsAndLeaves` opens the founder's debug test window. It uses the GM additem command to grant 1050 of item 20004 and waits for "+1050". It then creates the guild, renames it to Wyverns, and sets an announcement, finishing when the name label and the hint text from 290205 appear. After that the member role finds the guild and applies. Guild donation is never exercised.

I'll add the donation step right after the rename confirmation. At that point the founder is in the guild's own window and no other role is involved yet. The founder clicks `WelfareTab`, then the `OpenBtn` of the welfare item, and the GangDonateWin opens. I'll pick the second donate entry (`DonateItem(Clone)#2`) and require its count to read 0/3 first. That makes sure the click really changes something. After the click and the confirm dialog's RightBtn, I expect 1/3 and an event line reading "Founder". Waiting for both in one `Screen` predicate avoids a race between the counter and the event list updating. Then I close the window, switch to `InfoTab`, and expect `MoneyLab: 1000`. I'm checking the label the player actually sees rather than any internal value, in keeping with the rest of the test.

The donation probably costs some of the same item the founder was given. So the grant goes from 1050 to 1060 and the "+1060" wait changes with it, leaving 10 spare after the guild's cost. I still need to confirm that the second donate entry's price fits in that margin and that it uses item 20004. If it doesn't, the confirm would fail with a shortage message and the 1/3 wait would time out. The MoneyLab value of 1000 assumes a freshly created guild's fund plus this one donation, which is worth a check against the donate table. The method name also changes so it describes the donation as part of the scenario.

Edge cases: the donation must finish before the member joins, so later steps still see the same guild state. Closing the donate window before switching tabs keeps the element paths under SelfGang reachable. No other file needs to change. The test itself pins down the 0/3 to 1/3 counter, the founder's name in the events, and the fund shown on the info tab.